The graphics device exposes its plane and projection state through meaningless names (hqa, hqb, hqc, hqd, hpz, hqe, hqf, hqi). This makes shape and text rendering code hard to read and review. Give these members descriptive names and update every caller so the rendering behaves exactly as before.

This shape's draw method builds its geometry from the device's current plane. Its in-plane axes come from device.hqb and device.hqc, and its depth direction is the negation of device.hqd. The bottom center is device.hqa moved along those axes by the bounds, and the top sits bounds.Height further along the Y axis. The opaque names hide that these are the plane origin and its three axes. Other members have the same problem: the projection mode, the flag that reverses depth, the shading ratio and the infinite-light switch.

Because the names are public members of the device, a rename alone isn't enough. Every user has to move with it, including the other shape classes, the text device's projection and lighting code, and the chart code that calls SetPlane. A comment there that mentions hqe also needs updating. Wrapping the old fields in new properties would leave two names for the same state, so a straight rename is the better choice. The arithmetic stays identical.

The build is the main check. Existing rendering tests should still produce the same output. Probably also worth a test that a plane set with SetPlane comes back unchanged through Origin, AxisX and AxisY.